The check-in calendar breaks after it has once been shown with a reward list that leaves the last row short. The empty day slot stays hidden the next time the view opens, even when the full list is back. Every row with rewards should show all five days again.

The calendar lays rewards out in rows of five. When there are fewer rewards than fill the last row, the extra day slot is hidden, which is right. My guess is the cause: the row cells and their day slots are probably reused between showings, and the code only ever switches a slot off. Nothing switches it back on when a reward exists for it again. So one short list leaves the fifth slot of that row dark for good. Resetting the whole view on every open would hide the symptom. The more direct fix is to set each slot's visibility from whether it has a reward, both when hiding and when showing. The slot's content, such as the hero head, also needs to be filled in again, not just made visible.

The test takes the list from DataHelper.GetCheckInRewards and drops the thirtieth reward. It opens CheckInView and asserts that Day[4] under checkInCell5 is not shown, then closes the view with Confirm. It puts the reward back in a finally block so other tests are not affected. It then opens the view again and asserts that Day[4]/Hero/Head shows. That pins down both halves: the slot hides when the row is short, and it comes back when the row is full.